Reading models from XML text goes wrong in several ways. A text stream holding more than one top-level object is rejected, and when the read loop runs out of objects, settings listeners get no end-of-read notice. Namespace prefixes on the root element resolve wrongly, and a duplicate declaration throws. Collection values split on escaped commas, so an item containing "\," is broken in two. Property elements nested inside a property element ignore their own dotted name. I want multi-object streams, prefix lookup, escaped collection items and nested dotted properties to read correctly.

The TextReader constructor of Reader wraps its input in an XmlReader with ConformanceLevel.Document. That allows exactly one root, but the enumerating loop keeps calling reader.ReadObject until it returns false, so it expects a stream of sibling objects. Fragment conformance is what that loop needs. When ReadObject returns false, the loop just breaks. Callers waiting for the end of the read then never hear about it, so I call NotifyEndRead(settings, default(T)) before the break. I should still check that the other exit paths already notify, so nothing fires twice.

The root-element attribute scan fills _prefixByNamespace. The name and every use through GetPrefix treat it as namespace to prefix, but the code calls Add(_reader.LocalName, _reader.Value), which is prefix to namespace. The default-namespace branch does the same with string.Empty as the key. Add also throws when a key repeats. Turning the pair around fixes the lookup. Assigning through the indexer, and not Add, means that a namespace bound to two prefixes keeps the last one and does not throw. I prefer that to a TryAdd-style "first wins" because it matches how later declarations are usually read. I will fix the comment to say so.

The collection parser finds each item with value.IndexOf(',', startIndex) and unescapes afterwards, so "a\,b" turns into two items. I replace this with a scan that stops only on a comma and skips the character after any backslash. A trailing lone backslash makes the scan step two and pass value.Length, so the old "-1" check becomes a clamp for commaIndex > value.Length. The empty-string early return stays, and the comment needs to describe unescaped commas.

In the nested property-element path, GetProperty is given dotIndex. That value belongs to the enclosing element, not to _reader.LocalName, so a dotted child name like "Owner.Name" is split at the wrong place. Passing _reader.LocalName.IndexOf('.') fixes it.

Tests should cover several cases:
- two top-level objects read through a TextReader, with the end notification raised once;
- a root with a default namespace plus a prefixed one, resolved through GetPrefix;
- the same namespace declared under two prefixes, with no exception;
- "a\,b,c" giving two items, and a value ending in a backslash not throwing;
- a nested dotted property element whose dot sits somewhere other than in its parent's name.